Three small things are broken. Data source names read from EasyRetail.ini still carry their "Umple1«" or "Umple2«" marker, so the names offered for connection are wrong. When a second instance starts, it may pick its own process instead of the copy already running, and so fails to hand focus over. Daily log entries are silently lost because the log file is never written. All three should just work.

In the data source parsing, each entry is upper-cased first and only then stripped of "DATASOURCE: " and the "Umple1«"/"Umple2«" markers. The prefix still matches because it is written in capitals, but the markers are mixed case, so after ToUpper they never match and stay in the name. I'll strip the markers before upper-casing and keep the prefix removal after it, so its match stays as it is. In the single-instance branch, when the mutex already exists, GetProcessesByName("EasyRetail") returns the current process as well, and proc[0] may be that one. I'll filter out the entry whose Id equals Process.GetCurrentProcess().Id. I'm doing the same in the DraroLio launcher, which has the same check.

The log writer builds the file name from DateTime.Now.ToString("dd/MM/yyyy"). Where the culture's date separator is a slash, the name contains path separators. The path then points into folders that probably don't exist, AppendAllText throws, and the empty catch hides it. I'll replace '/' with '-' in the name. Where the separator is something else, such as a dot, the Replace does nothing and the name is still usable. A test should check three things. A "DATASOURCE: Umple1«X" line should give "X". The instance lookup should never return the current process. A log written under a slash-separator culture should end up as a dated file directly in caleLog.